Some variable names in the cube-group and rascal scripts don't describe what they hold. Examples are `badThing`, the lower-case `explodeindex`, and `networkLevel`/`nextNextCubeGroup` for values that are a never-ending level and the next cube group. Rename them for readability. Behaviour must not change.

In the rascal's fallback movement, when no better cube is found, the code picks the first cube in `Group.Cubes` that is unoccupied (`Occupant == 0`) and borders the void. It stores that cube in `badThing`. If that cube is not null, it asks `Group.GetPath` for a path there. It then steps to `path[1]` only if the path has more than one entry, that step is unoccupied, and `CheckIfJumperCanJumpToTarget` is false. The name `badThing` hides all of this, so I'm renaming it to `cubeBesideVoid` to match the comment above it. The null check and the call to `GetPath` have to use the new name.

Alongside this I'm fixing `explodeindex` to `explodeIndex` in `CubeGroup` and renaming `networkLevel` to `neverEndingLevel` and `nextNextCubeGroup` to `nextCubeGroup` in `AssignTravelingPlatform`. There I'm also dropping a duplicated assignment to `Target.Position`, which sets the same value twice and is harmless. Every use has to be renamed in the same edit so the code still compiles. No test should need to change, and existing rascal and platform behaviour should stay exactly as it is.